Google sign-in on Android subscribes a fresh sign-in callback each time it succeeds and never unsubscribes it. After a couple of sign-ins, one login answer is delivered several times, sometimes to a page that did not ask. Each sign-in should produce exactly one answer, delivered only to the page that started it.

Today the Google sign-in result handler builds an AuthCredential from the ID token. It then adds Signin_CallbackEvent to ParseStorage.Default.SignInEventHandler and calls LoginUserAsync. Nothing ever removes that subscription, so every successful Google result stacks another handler. Each handler reads WhichReturn and sends the result over MessagingCenter. With stacked handlers, one login fires several sends. A later sign-in started from the sign-up page could probably still leave stray feedback on the login page.

The simplest fix that keeps the current subscribe-then-call shape is to have Signin_CallbackEvent unsubscribe itself as its first action. Whatever ParseStorage raises, the handler runs once per sign-in. I could instead unsubscribe before subscribing at the call site, but that is less direct than tying removal to the answer. A test should sign in with Google from the login page, then from the sign-up page after signing out. It should assert that the sign-up page gets "Signed in: new user" and the login page's feedback stays null.